The enums shared by the gizmo, grid and view-model code have inconsistent and sometimes wrong member names. The settings type is misspelled "Applicaion". The coordinate planes are written in all caps, against the casing used elsewhere. The translate gizmo reports its manipulation as "Move" even though the gizmo and the operation are called translate. The perspective camera view and some input event types also have unclear names. I want these members to have clear, correctly spelled names that match each other. Every caller should then read consistently, with no change to what the gizmos, grid or input handling do.

Right now the TranslateGizmo constructor sets its Type to ManipulationTypes.Move. Its build routine creates the three plane handles by calling GizmoPlane3D with CoordinatePlane.XY, XZ and YZ. Inside GizmoPlane3D a switch picks the triangle points and the second colour for the XZ and YZ cases. The behaviour is fine. The problem is naming. Move does not match the class or the mental model of "translate". The all-caps plane members differ from ordinary enum casing. The same kind of drift shows up in ObjectScale, AttachObject, the misspelled SettingsType.Applicaion, CameraViewType.Perspective and several InputEventType members.

I plan to rename the enum members in place and update every reference. The other option is to add the new names next to the old ones as aliases. That would leave two spellings for one value, keep the confusion alive, and make switch statements easy to write with both spellings. A clean rename lets the compiler find every use I miss, which is the point. In this file that means Translate in the constructor, Xy, Xz and Yz in the build calls, and Xz and Yz in the switch cases. The points and colours in each case stay exactly as they are.

Other places need the same updates. ObjectScaleGizmo uses the scale manipulation type and calls TranslateGizmo.GizmoPlane3D with the planes. The grid decoration maps camera views to planes, and Perspective becomes Free there. The pivot point component and the block view model check manipulation types, settings types and input event types. I still need to check whether any enum values are saved or compared by name, for example in settings files or string lookups. A rename would silently break those. I also want the underlying numeric values to stay the same. The InputEventType renames deserve a careful look so that each old member maps to the intended new one.

A test should check that a new TranslateGizmo reports ManipulationTypes.Translate and ObjectScaleGizmo reports Scale. For the Xz plane, GizmoPlane3D should still produce the points (len,0,0) and (0,0,len) with the Z colour. The grid decoration should still choose Xy, Yz or Xz for each camera view.